Resource2's ContactFullName property still uses an old attribute name and an old TextFormatter call for its no-contact fallback. Neighbouring record classes are moving to the current names, and this one must follow so the project builds and behaves consistently.

ContactFullName returns the contact's FullNameLastFirst when a Contact is present. Otherwise it returns a fallback built from two encoded strings through TextFormatter.Lookup. The property also carries the RecordDetailForm2 attribute. Other record classes are changing in the same way. MetricTask and Objective swap RecordDetailForm2 for RecurringCalendarEvent on their properties, and MetricTask moves its encoded fallback from TextFormatter.a to TextFormatter.Format. The override signatures elsewhere move from RecordEditForm to RecordBase. Once those names change, Resource2 probably no longer compiles, or at least no longer matches its siblings.

The smallest fix is to rename the attribute and the formatter call. The getter logic, the null check and both encoded arguments stay exactly as they are. I won't restructure the property or touch the strings. Other members of Resource2 may still use old names, such as filter or copy overrides, and those still need a look. A test should check both cases. With a Contact, the property returns FullNameLastFirst. Without one, it returns the formatted fallback text, not null.